The EntryFormTests constructor points every ConstData path (product, user config, temp, preview, OCR, CSV, logs) at its test root by hand. This repeats setup that another test class already owns. It should reuse that shared setup so the two test classes stay in step.

Right now the EntryFormTests constructor sets seven ConstData fields one by one. ProductPath is the root. UserConfigPath is dwdiini.xml under the root. TempPath, PreViewPath, OCRPath and CsvPath sit under Temp, and LogPath is Logs. Only then does it create the source and target folders. DocInfoEntryFunctionTests probably does the same mapping in a static helper, useProductFolder. If that helper ever adds a path or changes the layout, this copy quietly falls out of step, and the form tests run against a different folder shape than the function tests.

I'll swap the seven assignments for one call to DocInfoEntryFunctionTests.useProductFolder(root) and leave the source/target setup as it is. Before relying on it, I still need to check that the helper is public and static. I also need to check that it assigns at least these same fields, and whether it creates directories or does other side effects that could clash with the Directory.CreateDirectory calls that follow. Moving the helper into a separate shared fixture would be tidier, but it means touching more files than this small change needs. After the switch, the EntryForm tests should still pass and should resolve ConstData paths under root exactly as before.